MonsterAI no longer builds against the renamed door-bypass and room-visibility enums that the rest of the project now uses, as AlternateMaterials and other scripts already do. Its Awake and Update are also sealed, so specialised monster AIs cannot extend the start-up or per-frame logic without hiding the base methods. The monster AI should compile again. Door handling and tame-pet pathing should behave as before. Subclasses should be able to override Awake and Update and still call the base behaviour.

Right now MonsterAI caches Creature and PeacefulFaceDirection in a plain Awake. All the room-to-room movement runs in a plain Update. Two comparisons there decide door handling. If the monster type's doorBypassType is at or below the None member, the monster treats a target room as directly reachable only when it is visibly connected. Otherwise any direct connection counts, and the same value, tested as above None, tells FindConnectedRoom whether doors may be bypassed. A tame creature gets AllowDownward when the current room's visibility is below Visibility.Sight. The door enum type and those Visibility members have been renamed elsewhere, so these references no longer resolve.

I'll point the door checks at the renamed door-bypass enum and keep the same comparisons against its None member. The logic relies on None being ordered between the non-bypassing and bypassing values, so I want to confirm the renamed enum keeps that order. For the tame-pet test I'll compare against Visibility.Dark. AlternateMaterials now uses Dark as its threshold where it used Lightable before. I still need to check the new Visibility order to be sure "below Dark" means the same set of rooms that "below Sight" did. Otherwise pets could start or stop taking downward routes in rooms the player can barely see.

I'll make Awake and Update virtual rather than have subclasses declare their own with `new`. With `new`, only the most-derived method is called as the message handler and the base methods are hidden, so a subclass cannot cleanly extend them with `override` and `base.Awake()`/`base.Update()`; virtual lets them do that. Tests should pin down three things. A monster with no bypass ability only paths straight into visibly connected rooms. A tame pet in a dark room is still allowed downward routes. A subclass overriding Awake still ends up with creature assigned when it calls the base method.